The Guardian hero has three gameplay bugs to fix together. First, a basic attack can throw a null reference while the holy weapon buff is still active but the holy sword skill data has already been cleared. Second, the 5% bonus damage from the "damage per enemy HP" buff scales with the Guardian's own full HP when it should scale with the struck enemy's current HP, and this includes the armour-penetration adjustment in battle mode. Third, holy light and holy shield retarget every frame mid-skill when they should keep the targets chosen when the skill began.

In the base-attack path, the loop over `skillinfo.MAX_SKILL_EFFECT` is guarded only by `IsBuff(E_BUFF_TYPE.HolyWeaponDamageCaseBaseAttack)`. It then dereferences `mHolySwardSkill`. That field is set in onHolySword and cleared in RemoveHolyEffect, so the buff and the field can fall out of step. If the effect is removed while the buff is still counting down, the loop reads null. The simplest fix is to also require `mHolySwardSkill != null` in the same condition. Reordering the buff and effect lifetimes would touch more code and risk other timing. I'll update the comment so it describes the new guard.

In the `AddDamagePerEnemyHpCaseBaseAttack` branch, `maxhp` starts from `m_fullhp`, which is the Guardian's own value. The same happens in the BATTLE-mode case where effecttype 12 divides by `effectvalue * 0.01f`. The buff's name and intent point at the enemy, so both spots should read the target's `m_hp` through `item.m_object.GetComponent<Actor>()`. That is current HP, not full HP, which matches "per enemy hp". I'm assuming every `item.m_object` in this list carries an Actor. That is probably true for things being damaged, but it still needs a look. The explanatory comment's example should drop "full".

Near the end of the state update, `checktarget(2)` runs for every state that doesn't return early, and the comment lists "skill" among them. For HolyShiled and HolyLight, rebuilding the list each frame means the animation events can land on different targets than the ones picked when the skill started. I'll skip the call when `m_action` is either of those two actions and extend the comment to say so. Moving those states into the early-return group would also skip the gravity handling that follows, so a plain conditional around the one call is the narrower change. Other skill actions keep refreshing as before.

Tests should cover these cases. A base attack with the holy weapon buff active and `mHolySwardSkill` null must not throw and must not shorten any cooldown. The proc damage must change with the target's current HP and ignore the Guardian's full HP, and in BATTLE mode the effecttype 12 divisor must still apply. During HolyLight and HolyShiled, enemies moving into range mid-skill must not be added to the targets.